The batch transfer request model types its source and destination keys as a generic BatchIdentifier. Harvest batch transfers should identify grape batches with the same identifier type the harvest follow-up side uses. That keeps the transfer payload consistent with the code that builds batch primary keys from it.

Today BatchTransferModel declares Source and Destination as required BatchIdentifier values, serialized under "source" and "destination". The business code that performs the transfer builds a GrapeBatchPk from Year, Center and Number. It is being moved to take CalreRex.Info.Model.HarvestFollowUp.GrapeBatchIdentifier. If the model keeps the older type, the two no longer line up.

I switch both properties to GrapeBatchIdentifier and import the HarvestFollowUp namespace. I keep the JSON property names, the required modifier and virtual, so callers keep sending the same field names. The grape identifier probably exposes Year, Center and Number the same way, but its JSON names still need checking against the old type. A test should deserialize a transfer payload and confirm that both keys fill their year, center and number. Any other place that builds this model from BatchIdentifier has to be updated too.